A batch of small faults in the gimbal control form makes it crash, hang or misbehave. Joystick steering goes wrong when the gimbal reports zoom 0. The AHRS timer throws when the serial port is closed. A failed high-speed TCP or UDP connect either kills the app or leaves a socket behind. The recorder button shows the wrong label after stopping. Auto PID sends the wrong command. A failed firmware upgrade gives no message. Disconnecting the joystick does not release it. Please make each of these behave sensibly, with an error message where one is due.

The joystick handler cubes the stick value and scales it by the sensitivity slider. For video sources 0 and 2 it then divides x and y by protocol.d1.zoompos so that the image moves at a similar rate when zoomed in. A gimbal that reports zoom 0 turns that division into infinities or NaN, and those end up in the speed fields. The mouse steering further down already leaves the value undivided at zoom 0, so I add the same guard here instead of clamping zoom to 1. That keeps the two paths consistent. A test can send telemetry with zoom 0 and check that the stick at full x gives 2000 and a small y gives 16.

The AHRS timer packs the attitude packet and writes 43 bytes from pack_buf[2] straight to serialPort1. This bypasses send_disp and whatever connection mode is selected. Over TCP, or with no link at all, that write throws inside the timer tick. I only skip the write when the port is closed and keep it serial-only, because routing it through the chosen connection would change protocol behaviour I have not checked. A test turns cb_ahrs_send on while connected over TCP, pumps messages and expects no exception. The same serial-only path explains the upgrade. Its background thread swallows every exception, so a closed port makes the upgrade quietly die. I show "upgrade failed" plus the exception message there, and a test can dismiss that box from the other thread.

The serial receive handler clears and refills the form-level builder. The send display probably uses the same builder from the UI thread while this handler runs on the port's thread, so their text can interleave. A local StringBuilder in the receive handler removes the sharing without adding locks. Came_Stop has a similar problem. It sleeps 200 ms on its own thread and then writes protocol.c1 and calls send_check off the UI thread. I keep the sleep on the worker and wrap the send in this.Invoke. The stop then goes out on the UI thread, after any zoom command already queued there.

On the connection side, the UDP path already catches the failure and shows "connet error", but udpcRecv may already be bound and is never closed. I close it when it is non-null. The high-speed TCP path constructs TcpClient with no handler, so a refused connect throws out of the click handler. I catch the exception, show the same "connet error" text and break out before the receive thread starts. The button then keeps the label "Connect". A test points tb_hi_ip at 127.0.0.1 with nothing listening and expects that message and label.

Some fixes are one-liners. In the recorder toggle, the branch that sets recoder to 0 and cmd1 to 0x15 also sets the label to "Stop Recoder". After stopping, the button has to offer "Start Recoder" instead. bt_auto_pid_Click sets a2.cmd to 1 and then immediately to 0, so the gimbal never receives the auto-tune command; I drop the reset. On joystick disconnect the flag and label change, but the device is never unacquired or disposed, which probably blocks a clean reconnect. I call Unacquire and then Dispose on curJoystick.

Tests need to read and close message boxes, both the modal ones shown on the UI thread and the one shown from the upgrade thread. The box-reading helpers now live in the video tests. They belong in the shared Window test class so the link tests can use them too.